Every test class copies the same small helpers: the police-trigger shortcut, find-by-name, and get-component-by-name. The copies have already drifted; PatrolTests writes its own lookup inline. These helpers should be defined once and shared, so the test files stay consistent and shorter.

BoatMissionTests declares its own private static Pt (which returns PoliceTrigger.Instance), Go (a wrapper around Host.FindAny), and C<T> (GetComponent on whatever Go finds). GemsTests and CityRoundTests declare the same three. MissionFlowTests, ObjectiveMissionTests and StreetMissionTests carry two of them, and PatrolTests has its own version of C. I'll make them public statics on TestHost, since every test class already uses that type. Each file then gets `using static TestHost;` so call sites like Go("success") or Pt stay as they are. A shared base class would also work, but it would force an inheritance change on classes that have no other reason to share a parent.

I need to check that no file keeps a local helper with the same name. A local member would silently shadow the static import. The per-file helpers such as Guards, Won, Clean and Text stay local. No new test is needed. The existing suites compiling and passing unchanged is the check.